In the site configuration code, the unique site name routine and the incremental site ID generator use opaque local names such as `num`, `numArray` and `index1`. This makes the logic hard to follow and review. Rename these locals to say what they hold, and leave behaviour exactly as it is.

The unique-name loop appends a counter to `siteName` until `SiteNameGeneratorHelper.IsSiteNameUnique` accepts the result. That counter is called `num`, so I'll rename it `suffix`. `GenerateNewSiteIDIncremental` sizes a `long` array at `_sites.Count + 1` and copies every nonzero "Id" property into it, starting at slot 1. It sorts only the filled prefix, then returns the first `i` where the slot doesn't equal `i`, or else `siteID`. Here `numArray` becomes `siteIds`. `index1` becomes `filledSlots`, because it is both the next write position and the sort length. The inner `num` becomes `id`.

This is a rename only. I'm keeping the control flow, bounds, the `0L` check and the `Array.Sort<long>(…, 0, count)` call exactly as they are. Rewriting them, for example with LINQ, would risk changing the gap-finding behaviour. One quirk stays: slot 0 is never written, so `filledSlots` starts at 1 and the sort covers that zero slot too. The locals aren't visible outside their methods, so nothing else changes. The existing tests for name suffixing and ID gap-filling should still pass unchanged.